Several response-parsing paths in the EduWebservice client wrap JsonUtility.FromJson<T> results in explicit casts to the same type T, and in one case assign the result to a temporary only to return it. This covers the health check, server game fetch, shared game metadata, play count, and favorites update responses. The casts add noise, make the methods harder to scan, and may trigger redundant-cast warnings. The methods should read cleanly, without pointless casts or temporaries, while behaving exactly as they do now: same parsed objects, same headers, same error handling.

Right now each of these methods awaits the handler, takes the response string (from HandleRequest for health, or Item1 of HandleRequestWithHeaders elsewhere), and passes it to JsonUtility.FromJson<T>. The generic method already returns T, yet the code casts the result back to that same T: HealthResponse, ServerGame, SharedGameMeta (twice), PlayCountResponse, UpdateFavoritesResponse. The cast is an identity conversion, so it does nothing at runtime. It just clutters the code and probably draws a redundant-cast warning from the IDE or analyzers.

The fix is to drop each cast and keep everything else. Within the try blocks, the local variables keep their names (serverGame, sharedGameMeta, response) and still feed the ServerResponse<T> constructor with null as the error and the headers from Item2. That way the catch (ServerError error) paths are untouched. In the health method, the healthResponse temporary has no other use, so I return the FromJson result directly. I considered folding the try-block locals into the constructor calls too. I'm keeping them, because naming the parsed payload helps when stepping through in a debugger and keeps each hunk a minimal, obviously safe edit. Introducing a shared helper for the repeated "request, parse, wrap with headers" pattern is tempting, but it is a larger refactor than this cleanup calls for.

The main thing to check is that removing the casts cannot change the inferred types. With var, the local's type was already T because of the cast. Without it, the type is still T because FromJson<T> returns T, so the ServerResponse<T> construction and the declared return types line up exactly as before. Null results, and exceptions thrown by FromJson on malformed JSON, behave identically, since an identity cast adds no check and swallows nothing. Nothing outside these methods needs to change, because their signatures stay the same.

Tests should pin down that behavior is unchanged. For each affected endpoint, a stubbed handler returning known JSON should produce an object with the expected field values. For the header-returning methods, the headers from the handler should be passed through untouched and the error slot should be null. A ServerError raised by the handler should still follow each method's existing catch path. Existing tests for these endpoints, if any, should pass without modification.